Several places in the code wrap values that are already `int` in explicit `(int)` casts. Examples are array `Length` on the user list, recovery-time arithmetic, and badge rarity differences. These casts do nothing and make readers wonder about hidden conversions. Remove them without changing behaviour.

In UserList, the top-index clamp casts `dataContainer.UserList.Length` to int before subtracting 1. The `max_count` computation also casts the whole conditional expression, and `view_count` casts `max_count`, which is already declared `int`. An array's `Length` is an int in C#, and the conditional picks between the literal 0 and `Length`, so every one of these casts converts int to int. Dropping them changes nothing at runtime. The clamp still yields `Length - 1` when `top` is at or past the end. `max_count` is still 0 for a null list. `view_count` is still the smaller of `ViewNodeNum` and `max_count`.

The same cleanup applies in Global and UnitStatusBadge. It is only correct there if `comp_recovery_time` and `rarity` really are ints. If either were long, float or double, removing the cast would stop compilation. I need to check those field types before touching them. A successful build is the main check. A quick test that short and empty user lists still clamp correctly would confirm nothing shifted.